The Seabed implementation accessors, starting with DarcyCompletionModelSeabedImplAccessor and its nested QueryProcessor, are hidden from code-coverage reports and carry Description attributes that only repeat their doc comments. We want their real coverage reported, and the redundant metadata gone.

DarcyCompletionModelSeabedImplAccessor is a partial class split over several files. Most parts are marked with ExcludeFromCodeCoverage and a Description string that copies the XML summary, and the nested QueryProcessor is marked ExcludeFromCodeCoverage too. Because attributes on partial declarations merge, one remaining marker on any part still hides the whole type. So every part has to be cleaned, not just this file. A few parts also declare the class or QueryProcessor without partial, and those need partial so all the pieces still combine. Any using directives that become unneeded can go.

In this file I drop the Description and ExcludeFromCodeCoverage attributes from the outer class and ExcludeFromCodeCoverage from QueryProcessor. The summary comment stays as documentation. BlackOilFluid, ModelItem and WellOptimizerOperation accessors get the same treatment. I should check that nothing reads the Description attribute through reflection before I remove it. To pin this down, a test can assert by reflection that neither type has ExcludeFromCodeCoverage and that the build still compiles.